The game modules call the shared localization and global event services through names that don't match one another. The Game19 screen uses GetGameText for tip strings and registers its message and reconnect listeners with an EventCallback delegate. Other game screens use GetString, GetLocalizationString, UI_EventAdd, Listener, or names whose meaning is unclear. The shared services are being moved to one consistent surface. Game19 should look up text and add or remove its global event listeners through that same surface, so that it builds and behaves exactly as it does now and callers across games read the same way.

Today the Game19 controller does three things with the shared services. It shows a "coin shortage" tip through LocManager.GetGameText with GameLocKey.KEY_EVROLIA_TIPS_COIN_SHORTAGE. It formats the open-room tip from GameLocKey.KEY_EVROLIA_OPEN_ROOM_TIPS together with 1 and GetRoomType(). And at setup it adds handlers for GlobalEventNotify events 9 (game message) and 14 (hall reconnect), which it removes again on teardown. Each handler is wrapped in new EventCallback(...). The sibling game modules are moving to GetText on LocManager and to AddEventListener/RemoveEventListener on GlobalEventNotify. The UIInputNamePage callers are moving to wrap handlers in GlobalEventCallback. So Game19 needs to match: GetText for both strings and GlobalEventCallback as the delegate type.

I'm keeping the GameLocKey constants as they are rather than switching to another key class. The key values do not change, only the accessor does. The AddEventListener/RemoveEventListener method names already match the target API here. That leaves only the delegate type to change.

The part that needs care is teardown. RemoveEventListener gets a freshly built delegate, so removal depends on the notifier treating delegates that wrap the same method and target as equal. In .NET that holds across separate instances of the same delegate type. It would not hold if adds and removes used different types, so both the add side and the remove side have to switch to GlobalEventCallback together. The removal stays guarded by GetInstanceWithoutCreate, so shutdown still won't create the notifier. OnGameMessageEvent and OnReconnectHallEvent have to fit GlobalEventCallback's signature. I probably only need to confirm that, not rewrite them.

Beyond compiling, a test should show three things. Entering the room registers exactly one handler each for events 9 and 14. Leaving removes both, so a later event 9 doesn't reach a destroyed instance. And the coin-shortage and open-room tips still produce the same localized text, with the room type in the formatted placeholders. Any other Game19 files that still call GetGameText or EventCallback will need the same treatment.